PerformDungeonTrigger declares a local string at the top of the method, and that local serves only one purpose: holding the area name for the missing-exit-trigger error message. This clutters a method that is already long. The cleanup should keep the error dialog's text and the shutdown behaviour exactly as they are today.

In PerformDungeonTrigger, `str` is declared up front and assigned only inside the branch where `dungeonAreaTriggers[1]` is null. That branch copies `Game.areas[Game.currentArea].areaName` into `str` and concatenates it into the MessageBox text before calling Application.Exit. Within this branch the variable does no real work. The method-level declaration suggests it might be used elsewhere, so a reader has to check every other use before trusting it. Narrowing its scope to the branch would leave the temporary in place, so I would rather inline the expression into the message.

The main risk is a later use of `str` in the method that depends on it. I still need to scan the rest of PerformDungeonTrigger to confirm none exists, or the build breaks. The message text, caption, buttons, icon, Exit and return stay identical. There is no logic to test beyond checking that the build passes and that the dialog still names the dungeon when its exit trigger is missing.